Schedules have no name, so when the schedule manager runs, its result lines cannot be traced to the schedule that produced them. Each line should be prefixed with the schedule's name, as in "TestScheduledComponent1 - TestScheduledComponent1 executed successfully". A schedule given both a time of day and a repetition interval is also ambiguous, and creating one should fail with an InvalidOperationException. The repetition test is flaky because it compares against the clock after running. The tests should also build against current NUnit and Windsor without the old syntax-helper namespace or the container indexer.

Today a `Schedule` is built from a component, a time of day and a repetition in minutes. The manager's `Execute` returns lines that contain only the component's own message, such as "TestScheduledComponent1 executed successfully". The constructor test builds a schedule with both an 11:30 time and a 90-minute repetition and expects all three values to read back unchanged. Nothing stops a caller from giving both settings, and nothing records which schedule a result line belongs to.

The main need is a name on each schedule. I will make it the first constructor argument, and the manager will write each result as the name, a dash, then the component's line. In the test configuration the schedules appear to be named after their components, so I expect "TestScheduledComponent1 - TestScheduledComponent1 executed successfully". The manager test should check those full strings, so it fails if the prefix is missing. The existing checks stay as they are: the manager resolves, exactly two schedules are registered, and `Schedules[0].LastRan` moves past the time captured before `Execute`.

I will refuse a time together with a repetition instead of choosing one over the other. Quietly preferring one would leave the configuration's intent unclear. An InvalidOperationException at construction makes the mistake visible when the schedule is set up. The constructor test should first assert that an 11:30 time with a 90-minute repetition throws. It should then build the schedule with a repetition of 0 and check that the component, the time and a repetition of 0 read back. The existing due-before and not-due-after checks on that 11:30 schedule keep working. The repetition test still passes a midnight time with a 90-minute repetition, so the guard probably has to treat a zero time of day as "no time set". I need to confirm that in the `Schedule` constructor, or that test will start throwing too.

The repetition test is flaky for a separate reason. It computes the expected next run as `DateTime.Now.AddMinutes(90)` after `Execute` returns. Equality then holds only if both readings land on the same tick. The next run should be derived from `LastRan` plus the repetition. The test should compare against `schedule.LastRan.AddMinutes(repetitionSchedule)`, which holds on every run. That also matches how the schedule computes it, provided `NextRunDateTime` really uses `LastRan`. I still need to check that in `Schedule`.

The component contract now sits in `Driven.ProcessScheduler.Interfaces` as `IScheduledComponent`, whose `Execute` returns the component's output lines as a string array. The test components and the test file need that namespace imported. Every `new Schedule(...)` call has to pass a name; here I use "Test". The Windsor configuration probably needs a name for each of the two schedules, and the manager's result formatting has to change to match. Any other code that constructs schedules needs a look as well.

Newer NUnit no longer ships `NUnit.Framework.SyntaxHelpers`, since `Is` lives in `NUnit.Framework` itself, so that using goes. `Assert.Throws` with a lambda is available there too. Recent Windsor containers no longer offer the type indexer, so the fixture setup should resolve the manager with `Windsor.Resolve(typeof(ScheduleManager))` and keep the not-null assertion.